The checkbox-list handlers in the Request_Report page for departments, designations, staff categories and staff types are hard to read. Loop indexes go by `attn` in some places and `i` in others. The selection counter is a misspelled `cout`. Some caption strings call `.ToString()` on an integer that is already being concatenated into a string, while others wrap the count in pointless parentheses. I want these handlers cleaned up so they read consistently and are easier to maintain. The behaviour and every caption they produce must stay exactly as they are now.

Each filter on this page has the same pair of handlers. The "select all" checkbox handler walks its CheckBoxList and sets every item's Selected to match the checkbox. It then writes either a caption like "Department(n)" with the item count, or a placeholder. The list handler resets the caption and the "all" checkbox, then counts the selected items. If the count is above zero it writes the caption with that count. If the count equals Items.Count it re-ticks the "all" checkbox, though in the designation, staff category and staff type handlers only when the count is not 1. The logic is fine. The noise is in the names and in small redundancies that make four near-identical blocks look different from one another.

The department handlers use `attn` as the loop index, while the designation, staff category and staff type handlers already use `i`. Every count handler names its counter `cout`, which looks like a typo for `count`. I'll rename `attn` to `i` and `cout` to `count` everywhere in these handlers so all four filters read the same way. Both names are local to their methods, so nothing outside these handlers is affected.

Several "select all" captions build the string with `Items.Count.ToString()`, and the department one wraps `Items.Count` in parentheses. In C#, concatenating an int with a string already calls ToString on it, so dropping the explicit call and the parentheses produces identical text. The other parts of this page I'm tidying get the same treatment: redundant `.ToString()` on values that are already strings, and declare-then-assign DataTables folded into one line. This stays consistent with them.

I could go further and fold the four copies into one helper that takes the checkbox, the list, the textbox and a label. The code clearly invites that. I'm not doing it here because the placeholders differ between filters ("--Select--" versus "---Select ---"), which I'd have to preserve exactly. The staff category handler also does extra work, clearing cbl_stafftyp. There are redundant branches too: the `count == 1` and `else` paths write the same caption, and only the `else` path re-checks the "all" box. A single list that is fully selected with one item would behave differently if I merged those paths. Keeping this pass to pure renames and no-op simplifications means the output cannot change. A consolidation can follow as its own step.

Because of that, I'll leave the `== true` comparisons, the `count = count + 1` form and the duplicated `count == 1` branches alone. Changing those isn't needed for readability parity, and touching the branch structure risks that one-item edge case. I only need to confirm that every use of the old names inside each method is renamed, so none is left dangling, and that no field or control elsewhere is called `count`, which would collide.

For verification, a test or manual check should pin down the captions. Ticking "select all" on each filter should show the label with the full item count, and unticking it should show that filter's placeholder unchanged. Selecting some but not all items should show the partial count and leave the "all" box unchecked. Selecting every item by hand should re-check the "all" box (for designation, staff category and staff type this happens only when the count is not 1). Deselecting everything should restore the placeholder. Changing staff categories should still clear the staff type list.